While stunned or asleep, the own player still reacts to the touch stick and shortcut buttons: it keeps walking, attacks, jumps or uses skills. A condition that forbids acting should stop the player where it stands and ignore input until the condition ends. Otherwise stuns and sleeps mean nothing.

UpdateControl bails out early only for invalid game play, death or portrait mode. In those cases it refreshes the touch buttons and returns. Otherwise it goes on to read the auto-guide, the stick and the released shortcut buttons. Nothing here looks at conditions, so a stun or sleep has no effect on the controlled player. The condition manager also needs its time counted down each frame, or conditions would never expire. So updateCommonTask in FieldPlayerController has to call UpdateCondition with the frame's delta.

I'll add a second early return after the existing one, guarded by IsNotActionCondition. If moveDirection still has an x or z component, it calls DoIdling so a player caught mid-run doesn't slide on. It refreshes the buttons just like the first guard does. Keeping this in UpdateControl, not spread across each input handler, means every action path is blocked at once. I still need to check that a skill already running behaves sensibly. A test should show that a stunned, moving player goes idle, that stick and button input is ignored, and that control returns once the condition times out.